In the net challenge screen, the connection-failed handling misbehaves. When the "PopChallenge" popup is not in the scene, the failure handler throws a null reference and never shows the failed-connect message. Also, a response that does not report success moves statusConn to its failure value even when the connection itself did not fail. Failure handling should run only for real connection failures and should not crash when the popup is absent.

FailedConnPop resets the failed-connect state, then looks up "PopChallenge" and calls PauseCountORButton on it with no check. If that object is not in the scene, the call throws before the result page is closed and the PopUpWindow failure message appears, so the user is left with no feedback. I'll look it up first and only pause it when it exists. The calls to "ResultPage_Mul" and "PopUpWindow" stay as they are. They probably exist in every case where this runs, but I still need to confirm that.

In three response handlers, the else branch sets statusConn to 1, 3 or 10 with no condition. Those values probably send the flow into the failed-connection path. But that else branch can be reached without a real network failure. I'll guard each assignment with bFailedConn so statusConn only changes when a failure was flagged; otherwise it is left alone. I need to check where bFailedConn is set, so that real failures still get their status. A test should cover a failed connection with and without PopChallenge present, plus a non-failed response, which must leave statusConn unchanged.